The Designer's local shop preview works against the warehouse the user is already logged into, but the shop installer can only be set up the usual installation way. It cannot be built from the Designer's own business-layer connection. Before the preview site can run, the shop's modules have to be registered in that warehouse database and the shop templates installed, using the SQL scripts the application ships in its upgrade folder.

The preview needs to do this preparation itself, from inside a Designer session. An application that ships no such script should simply skip that step, and this must not count as an error.

The installer keeps three strings: `databaseName`, `connectionString` and `serverConnectionString`. Its steps run scripts through `RunScript(fileName, connectionString)` or `LoadScript(fileName)`. For example, the permission fix runs fixdbpermission.sql against the server-level connection. I need to check how those helpers locate their script files. In any case, nothing lets me build the installer from a `BusinessCore` that the Designer already holds.

I'll add a constructor that takes the core. It reads `core.DBEngineMod.ConnectionString` with `SqlConnectionStringBuilder` and takes `InitialCatalog` as the database name. It keeps the full string as `connectionString`, removes "Initial Catalog", and uses the rest as the server connection. The `configDir` argument is part of the signature the preview will call, but this constructor does not use it yet. The directories arrive later, as arguments to the two new steps.

The module and template scripts belong to the application and live in its `upgradeDBDir`. They do not sit in the installer's own script set, so I'll write a separate `RunScript` overload that takes a folder, a file name and one placeholder with its value. If the file does not exist, it returns quietly. This is what makes shipping the script optional.

When the file is present, the overload does the following:
- it loads the file into a `CommandExecutor`,
- it hooks `executor_Progress`,
- it fills `<DBNAME>` and the given placeholder (`<MODULEDIR>` or `<CONFIGDIR>`),
- it runs against the database connection, not the server one.

The directory paths get substituted into SQL string literals, so I'll double any apostrophes first. Each public step sets its own `progressDescription` before running, the same way the existing steps do.

Edge cases:
- A connection string without a catalog gives an empty database name, which would break `<DBNAME>`. Designer connections probably always carry one, but this is worth checking.
- A path containing an apostrophe has to reach the script intact.

Tests should check four things:
1. The two connection strings are derived correctly.
2. A missing script does nothing.
3. The placeholders are replaced, with apostrophes doubled.
4. Both scripts run on the warehouse database.

The preview module's setup code still needs a look to wire in these calls.